The icon-drawing code in the gate icon uses snake_case local names (out_x, out_y), and the icon art has fold_depth. The rest of the C# codebase uses camelCase for locals. These should be brought in line so the drawing code reads consistently and passes style checks.

The gate icon drawing sets up a shared origin point for the accent wire in two locals, out_x and out_y. They hold 12.4 and 12 units scaled by u. Both accent strokes start there, which is what makes them join into one bent wire, and the horizontal stroke also reuses out_y as its end y so it stays level. The names break the camelCase convention for C# locals. The same pattern turns up in the icon art code, where fold_depth sizes the folded corner of the page outline and its crease.

This is a pure rename: out_x becomes outX, out_y becomes outY, and fold_depth becomes foldDepth. Every use has to change with the declaration so that the behaviour stays exactly the same. I keep the variables and do not inline the numbers, because the shared point is what keeps the two accent strokes meeting. There is no new behaviour to test. Building the project and checking that the icons render pixel-identically is enough.